The HUD window lookup on the HUD manager and the equipment and upgrade UV helpers are moving from output-only parameters to by-reference parameters. This screen still calls them the old way, in the shoulder/trigger equipment switch and in the upgrade slot refresh, so it will stop compiling once the signatures change. Every call here needs to follow the new convention, and the icons must still update as before. Each of RB, RT, LB and LT should show the chosen item's icon. Each upgrade slot should show its upgrade's icon.

In this screen, when a chosen item is bound to RightShoulder, RightTrigger, LeftShoulder or LeftTrigger, the code does four things. It switches the matching "*_Item" window to the equipment sheet, fetches that window into temp_window through GetWindow with out, fills temp_window.DrawableBatch.UV through GenericItem.GetEquipmentUV with out, and records the index in _rb_index, _rt_index, _lb_index or _lt_index. The upgrade loop does the same for "Upgrade" + i. It starts from a null upgrade_window and calls GenericUpgrade.GetUpgradeUV. Other screens already pass the UV to GetEquipmentUV and GetUpgradeUV with ref. GetWindow is moving to ref as well, so the out arguments here would no longer match the parameters and the build breaks.

I only change the argument modifier at each call and keep the surrounding flow. I could turn GetWindow into a method that returns the sprite, which would read better, but that reaches every caller in the project. The other screens being converted already follow the ref pattern, so ref keeps all the screens consistent. The UV target is already passed by address from a member of DrawableBatch, so it must be a field and ref works there just as out did.

The main edge case comes from definite assignment. A ref argument has to be assigned before the call, and upgrade_window is initialised to null, so it is fine. I still need to check where temp_window is declared. If it is not definitely assigned before the switch, I will initialise it to null. There is also a change in meaning. With out, the callee had to overwrite the variable. With ref, a failed lookup may leave it alone, which is what the comment in another screen describes ("otherwise hud_sprite stays null"). Here temp_window is reused across iterations, so a missing window name could leave it holding the sprite from an earlier case. The UV would then be written to the wrong window instead of failing. The names used are fixed literals that should exist, but this is worth keeping in mind. Other callers of GetWindow and the UV helpers, and the AddWindow callers that now pass parent_window_name by name, are being handled elsewhere. Anything left unconverted will show up as a compile error.

A test should bind an item to each of the four buttons and check two things. The matching window's texture should be the equipment sheet, and its DrawableBatch.UV should equal what GetEquipmentUV gives for that item's Icon. The correct index field should be set. For upgrades, each "Upgrade" + i window should get the sheet and the UV of its upgrade Icon. It would also help to check what happens when GetWindow is asked for an unknown name with a non-null variable, so the new by-reference behaviour is covered by a test.